Two message classes, AppDeviceLabelInstanceMsg and AppDeviceMeterDataMsg, need their own application parameter IDs. The parameter ID list ends at 0x0060 and has no values for a device label instance or for device meter values. These classes cannot fix an ID through their base constructor until such values exist. New entries must not collide with the end marker. The header comment should describe the new top of the range correctly.

Today the enum runs without a gap from 0x0000 to 0x0060. The last named ID is PARAM_ID_APP_DEVICE_BULK_CONFIGURATION at 0X0060. PARAM_ID_APP_MAX sits at 0x0061 as the end marker, and the invalid marker at 0xffff stays well above it. The summary on PARAM_ID_APP_MAX already sets the rule: a parameter added after 0x0060 takes the marker's value, and the marker moves up by one, or two names end up sharing a number.

I follow that rule. The device label instance gets 0x0061 and device meter values gets 0x0062, and PARAM_ID_APP_MAX moves to 0x0063. I could reuse a slot marked obsolete, such as PARAM_ID_APP_UNUSED_5F, but that would give one number two meanings for peers that still know the old use. Appending keeps the range contiguous and leaves every existing parameter ID as it is. The file header says the values run to 0x0060, and the marker's summary names 0x0060 and 0x0061, so both need updating to 0x0062 and 0x0063. I also add a short summary to the new entries. It says only those two message classes use them and that the factory does not register those classes, so nobody expects the factory to decode them.

Any code that loops up to PARAM_ID_APP_MAX, or sizes a table from it, will now cover two more slots. Those places still need a look. A test should pin down the new values 0x0061 and 0x0062, PARAM_ID_APP_MAX equal to 0x0063, and that no two enum names share a value below the invalid marker.